The options editor dialog fails to build its category tree. Tree items have no way to report where they belong in the options hierarchy, and a fresh `Category` starts with null option and subcategory collections. Every option should show up under its category path, and adding one should not crash.

The tree control ranks items by `Priority`, looks categories up by `Bezeichnung`, and calls `AddItem` with `i.OptionenPathParts`. `OptionenTreeItem` has `Category`, `Name`, `Priority` and `PanelViewModel` but no path property. I derive the path by joining `Category` and `Name` with a backslash and splitting on backslash, so nested categories such as "A\B" become separate parts with the option name last. If `Category` is empty or has a trailing separator, this produces empty parts. The caller already drops whitespace entries, so I don't filter them here.

In `Category`, `_options` and `_subCategories` are declared without initialisers. So when `AddItem` builds `new Category { Bezeichnung = ... }` and then calls `category.Options.Add`, it probably hits a null unless the property getters create the collection, which I should check. Initialising both fields when they are declared is simpler than lazy getters. The control's `_categories` needs the same initialisation. A test should check that "Basic\Sub" plus a name splits into three parts, and that an option added to a newly created category is kept.